The overloads that record a created object (anchor bar, nut or washer, plate, straight beam, bent beam, weld point) differ in one respect: whether the shared role counter moves on after the record. Today that difference is expressed by chaining a separate counter-bumping step after the append in some overloads and leaving it off in others. This is easy to misread or drop by accident. I want each overload to state plainly, in the single call it makes, whether the counter advances. Numbering and joint transfer ids must stay exactly as they are now.

Today every FinalizeObjectAsCreatedObjectInformaiton overload delegates to the private AppendCreatedObject. That helper returns False for a Nothing object. Otherwise it sets the Role, writes the object to the database and adds a CreatedObjectInformation whose JointTransferId is Role, "#", and the current RoleIndex. It takes RoleIndex ByVal, so it cannot change the counter. The plate, straight beam, bent beam and weld point overloads follow the append with AndAlso RaiseIndex(RoleIndex), a second private function that increments the ByRef counter and returns True. The PolyBeam and SpecialPart overloads leave that step off, because their callers manage the counter themselves: the anchor bolt rules bump it after each bar, and CreateNutsWasher bumps it once per stack item.

The need is about readability, not a wrong result. Whether a given type advances the counter depends on the presence or absence of a trailing AndAlso clause. That is the kind of thing a reviewer skims past, and a new overload copied from the wrong sibling would silently number its parts wrong. The short-circuit behaviour also carries meaning that is only implicit. Because AndAlso skips RaiseIndex when the append fails, a Nothing object does not consume an index. I want that rule written out too.

My plan is to move the increment into AppendCreatedObject. It will take RoleIndex ByRef and accept a Boolean telling it whether to advance after recording. Each overload then makes exactly one call, passing True or False. The standalone incrementing helper goes away. I considered two alternatives. One is to keep the chained helper and only add comments; the summaries already explain the intent, yet the mechanism stays easy to miss. The other is to make every overload raise and have the anchor and nut callers compensate, which would mean touching the rules and CreateNutsWasher and risk shifting ids. An explicit argument keeps all existing call sites outside this module unchanged.

For edge cases, ordering matters. The id has to be built from the index before the increment, so the increment goes after the arrCOI.Add. That matches today, where the append finished before RaiseIndex ran. The Nothing check still returns False before anything else, so a missing object neither records nor advances, the same as the short-circuit did. The weld point overload still calls Connect only when the object is not Nothing, then appends and raises. Because RoleIndex becomes ByRef in the helper, each overload's own ByRef parameter now flows through to the caller's variable. I need to confirm that works correctly with the FilerObject parameter being ByVal while the overloads pass their typed ByRef objects in.

Since both helpers are Private, the only callers should be inside this module. I still want to search the module for any other use of AppendCreatedObject or the incrementing helper before deleting it. Nothing outside should need to change, since the public overload signatures stay the same.

A test should pin down the counter. Calling the plate, beam or weld point overloads twice with one counter should give ids ending in consecutive numbers and leave the counter two higher. PolyBeam and SpecialPart calls should leave it unchanged and reuse the same id. A Nothing object should return False, add no record and leave the counter where it was.